The installer custom actions that stop and start the Microsoft Exchange Transport service are not covered by tests. These actions exist in both the Email Signature Manager transport agent installer and the Signature365 Exchange agent installer. We need tests showing that the service really ends up stopped and then running again. We also need tests for the case where MSExchangeTransport is not installed: the actions should report failure, log that the service was not found, and not show the user a message. Without this coverage, a regression in either agent installer could silently break Exchange mail flow during setup.

The test class already covers the ESM installer, the S365 agent actions and the connector actions, including Exchange registry handling. Nothing covers the StopMSExchangeTransportService and StartMSExchangeTransportService actions. Two installer assemblies expose actions with these names, the ESM transport agent installer and the S365 Exchange agent installer. They probably share an implementation in the runtime support library, but I shouldn't assume that. So I'll bring the ESM transport agent installer's CustomActions in under a new alias, EsmAgentActions, and mix the two classes inside each test. One class stops and the other starts, which exercises both surfaces without doubling the number of tests.

For the happy path I need a real service named MSExchangeTransport. I'll copy the approach from the earlier service tests. NewFolder gives me an APPDIR, WriteServiceExe puts a stub MSExchangeTransport.exe in it, and Session.UpdateServiceRegistration registers it with AutoStart. That call must return Registered, and ServiceHelper.StartService must succeed before I touch the actions. Then I check that the stop action returns Success and GetServiceStatus reports Stopped, and that the start action returns Success and the status reports Running. Cleanup in a finally block calls ServiceHelper.Uninstall, so a failing assertion doesn't leave the fake service registered and break later tests.

The negative path matters just as much. On a machine without Exchange, both actions must return Failure. The session log must contain "Service MSExchangeTransport was not found", and session.Messages must stay empty, because a modal message during an unattended or silent install would be the wrong behaviour. I'll use separate sessions for stop and start so each log can be checked on its own, then run the same assertions over both. This test depends on MSExchangeTransport not being present on the test machine. That is probably true on build agents, and the first test uninstalls its stub in finally.